The "missing value" sentinel for doubles, minus 9.99 times ten to the 27, is written out as a bare literal across the data management, export, JSON conversion and workflow code. The linework conversion uses it to decide whether circles, arcs, lines and polylines are 3D. Because each site repeats the number, the same concept can drift, for example through a typo or a different spelling of the exponent, and readers cannot tell that these comparisons mean "no elevation recorded". The sentinel should be defined once and referred to everywhere by name, with no change in behaviour.

Today the linework conversion sets Is3D on each entity it builds by comparing a z coordinate against -9.99E+27. A circle made from a single closed arc segment checks arcSegment.RadiusPoint.z. Arcs inside a multi-segment polyline do the same. Straight segments check segment.Point1.Location.z. A two-point polyline, and the general polyline entity, check polyline.GetPoint(0).Location.z. Each site repeats the literal, and other files do as well, written as -9.99E+27, -9.99e+27 and -9.99e27. The JSON converter's null and NaN handling, the cached easting and northing defaults, the setup exporter, the CSV attribute writer and a workflow parameter default all use some spelling of it.

The problem is not a wrong result. It is that one domain concept, "this double was never set", lives as copies of a magic number. Exact equality on doubles only works because every producer and every consumer uses the identical value. One mistyped copy would silently flip Is3D, or start exporting garbage coordinates, with nothing to show why.

There is already a shared place for this. Brimeto.Notelib exposes NLConstants, and NLConstants.MissingDoubleValue is the named form of the sentinel. I refer to it at every site, and I add a using for Brimeto.Notelib wherever the file lacks one. I prefer this to a private const in each class, which would only move the duplication around. I also prefer it to switching to double.NaN or nullable doubles. That would change the stored and serialized values and break the equality checks the job data and file formats depend on. Keeping exact equality against the same value keeps the current behaviour.

On edge cases: the comparisons stay exact inequality or equality, so a z value that is merely very negative but not the sentinel still counts as 3D, just as it does now. The JSON converter keeps mapping null and the NaN token to the sentinel. The workflow parameter keeps the same default. I need to confirm that MissingDoubleValue is exactly -9.99e27 and is declared const, or at least static readonly with that value. The Param initialiser and the field initialisers need it available at type initialisation. If it were computed, the equality checks could in principle go wrong.

Beyond this file, every remaining literal occurrence in the solution should be swept, in both exponent spellings and the -9.99e27 form. Each file that gains a reference needs the namespace import. Some of these files are in the same Brimeto.SCS900.Data.DataManagement namespace and may already import it, so I check each one rather than assume. A repository-wide search afterwards should come up empty.

For tests, I want the linework conversion pinned. A polyline whose first point has z equal to the missing value must produce entities with Is3D false. One with a real elevation must give Is3D true. That needs covering for the circle, arc, line, two-point and general polyline paths. A unit test asserting NLConstants.MissingDoubleValue equals -9.99e27 guards the value against accidental edits. A JSON round-trip test checks that null and NaN still deserialize to it.